Tidy up `LayoutCharacterInput.Read`. It copies `KeyboardLayout.Move` and `KeyboardLayout.Arrows` into locals that are each used only once, so the method is harder to scan than it needs to be. The method should read more directly, and movement input must behave exactly as it does today.

Right now `Read` stores `KeyboardLayout.Move` and `KeyboardLayout.Arrows` in the locals `move` and `arrows`. It then calls `Bound(move, LControl)` and `Bound(arrows, RControl)`, reads both against the same game, actor position, projection and UI-hover flag, and merges the results. The merged X is clamped to the range -1 to 1. Each local is used exactly once, so it only adds indirection. I'll inline the two property reads into the `Bound` calls and keep the `letters` and `arrowed` locals, because the merge refers to both of them several times.

One possible difference is evaluation order. Today both properties are read before either `Bound` call runs. After inlining, `Arrows` is read after the first `Bound(...).Read` call. That only matters if reading the property has side effects or if the first read changes the layout, which seems unlikely, but I should check `KeyboardLayout` to be sure. I'm doing the same single-use-local cleanup in the HUD layout, `Loc`, and `MasterHud`. A test should confirm that letter keys and arrow keys together still give a clamped X, and that each modifier key stays paired with its own layout.